The ID3 processing code carries a lot of small noise that compilers and analyzers flag. There are redundant casts where the value already widens implicitly, such as a byte to an int or decimal, or a double divided by a numeric option. There is a stray empty statement after a version string, and a temporary variable that only exists to be returned. None of this changes behaviour, but it clutters reviews and hides real warnings. Clean these spots up across the ID3 reader and frame parsers so the code builds quietly and reads plainly, with identical results.

The padding calculation casts both newV2.Length and id3com.Options.PaddingSize to double. Only one operand needs to be double for floating-point division, so I can drop the second cast. The outcome stays the same because the numerator is still a double and PaddingSize widens implicitly. Keeping the cast on the numerator matters. Removing that one as well could, if PaddingSize is an integer type, turn this into integer division and change the rounding. So the left-hand cast stays. The version math has the same shape: 2 + (decimal)buffer[3] / 10.0m. The 10.0m literal already makes the division decimal, and the byte widens to decimal, so the explicit cast adds nothing. I apply this to both the header and the footer detection paths so they stay identical.

The rest is plain tidying. The double semicolon after Version.ToString() is an empty statement and goes. The read helper that stores stream.Read's result in n and then returns n can return the call directly. In the frame parsers I drop casts like (int) sbdByte and (int)realFrameData[off] for Rating, Method, Flags and Symbol, since a byte assigns to int implicitly. The (MediaSecondary) cast on mprim.FindSecondary also goes, which relies on FindSecondary already returning MediaSecondary. That is worth confirming at its declaration before I remove it. I am deliberately not touching any logic, such as the "+ 0.5" and Math.Ceiling rounding, since the aim is zero behaviour change.

Tests should pin down that nothing moved. Padded tag sizes should come out the same for a few tag lengths around multiples of PaddingSize. Reported versions should read 2.3 and 2.4 for major bytes 3 and 4, for both header and footer tags. Rating, Method, Flags and Symbol should round-trip byte values near 255 without sign issues.